The headless tests only cover startup and the guest login up to the lobby. Nothing checks the lobby intro guide: that its steps show the right hand, mask and text and end on the right click, that the server keeps a finished chain, and that a chain left halfway starts again at the next login. A second test class needs the same login and frame-running helpers.

Right now StartTests keeps its helpers private. StartGame resets HeadlessPlayer and starts the game against an address. Click waits until a button is active and then sends it "OnClick". RunUntil runs frames until a condition holds, with a cap on iterations. Active checks that a path exists and is active in the hierarchy. The guest login is four Click calls written inline in the lobby test: the notice's Sure, the login UI's Login, the channel's Guest and the game's Login. The intro tests need that exact sequence, and they need it twice in each test because each one logs in a second time to see what the server kept. Copying the helpers into another class would let the two copies drift apart. So I'm making StartGame, Click, Active and RunUntil internal. I'm also moving the four clicks into an internal LogInAsGuest, with the explanatory comment going along with it. The new class can then pull them in with a static using.

The existing lobby test should behave the same, just calling LogInAsGuest. The intro tests can't share the fixed s_serverPort server, because they change the player's saved guide. Each test needs its own listener on a fresh port, whose player has probably only played the opening battle. These tests should pin down four things. Step 1001 shows the hand and no mask, and ends when the home button is clicked. Step 1002 shows the mask and no hand, and ends on a mask click, which closes UIGuide. After a full run the compressed guide reads "1002,,50,,". After a half-finished chain it stays "50,," and 1001 shows again.